Several test classes in the SalesList test project each carry their own private copy of the same helper that opens a Postgres connection from the test settings, runs an SQL string, and returns the rows as a DataTable. The copies are identical and must be kept in step by hand, and every new test class that needs to seed or check the database has to paste the helper again. I want one shared way for the tests to run SQL on the test database. Setup and assertions should behave exactly as they do now.

In this test class the constructor seeds billing parties and customers with a raw INSERT, and the tests insert invoice rows, rewrite search patterns and count rows after a delete. All of that goes through a private static Sql method. The method builds an NpgsqlConnection string from Globals.InitParam.Postgres (address, port, user, password, database name), fills a DataTable through an NpgsqlDataAdapter, and returns it. SalesInputJobTests and the payments test class each hold a private copy of the same method, character for character.

Nothing is broken. The duplication is the problem. A change to the connection string, such as a new option or a timeout, would have to be made in every copy, and any class that misses it would quietly behave differently. All these classes already call TestSupport.InitGlobals() for shared setup, so TestSupport is the natural home for a single helper. I'm adding an internal static Sql(string) there with the same body. I use fully qualified Npgsql and System.Data names so that TestSupport does not need new using directives.

Another option is a base test class that owns the helper, which would let the call sites keep writing plain Sql(...). I'm not doing that. These classes already implement IDisposable for their temp directories and have their own constructors, and inheritance just to share one static method adds coupling for little gain. A static helper on the existing support class fits how InitGlobals is already called. The cost is a TestSupport. prefix at each call site, which also makes it clear the query runs outside the program under test.

In this file that means deleting the private Sql method and qualifying every call. That covers the constructor seed, the Invoices helper, the invoice and search-pattern inserts in the filtering test, and the invoice insert and row-count assertions in the delete test. The two other test classes get the same treatment. Once no code in these files refers to Npgsql or DataTable directly, their using directives for Npgsql and System.Data may become unused, which is harmless. Each file still uses DataTable or DataRow for return types and row handling, though, so System.Data probably stays.

Behaviour has to stay identical in a few specific ways:
- Each call still opens and disposes its own connection.
- Multi-statement strings separated by semicolons are still sent in one adapter fill, as the constructor seed relies on.
- INSERT ... RETURNING 請求書番号 still produces a one-row table whose first cell casts to int.
- Statements with no result set still return an empty table rather than throwing.

Because the body moves unchanged, all of these carry over. The helper must be internal rather than private so the test classes can reach it inside the same assembly.

No new test is needed. The existing suites are the check. The seed data must still land, Invoices must still return the same rows for the given slips, and the delete test must still find zero rows in 売上管理テーブル and 売上明細テーブル for the deleted slip and one detail row for the kept one. If these and the SalesInputJob and payment tests pass unchanged, the shared helper is equivalent to the copies it replaces.